Leave applications and other documents cannot be signed through their approval chain in two situations. A new document gets no division or firm, even though the user's current division is known from logon. So a flow set up for that firm and division never applies, and the chain cannot start. Also, a firm-wide step added under the flow editor's "Общее" node (no division, no warehouse) is not listed for the firm and does not sign documents. New documents should take the user's division and its firm, and firm-wide steps should work like other steps.

Today a new document in the documents extension sets only Owner from the current login. Firm and Devisioin keep their defaults, so StartDocument has nothing matching a flow defined for a real firm and division. On the flow side, DocumentsFlows.Save treats only exactly 0 as "no division" or "no warehouse". The editor's "Общее" node sends Devision 0 but Warehouse -1. The -1 is therefore written into dtmWarehouse as a literal value. The level lookup then compares with "= @p3" rather than "is null", so the step is probably filtered out wherever the code expects a null warehouse for a firm-wide step, including the documents_Flow listing.

For the first problem, when a document is created without a GUID, I read the owner's mngLastPlace joined to Devision and take otdID and otdFirm. That is the place logon records, so it is the best guess for where the user works. If the session is missing, or the user has no last place or the division row is gone, the reader yields nothing and the defaults stay. For the second problem, I could change the editor to send 0. But normalising in Save, so that any value of 0 or less means null, covers every caller. It also keeps the stored value and the level lookup's place filter consistent, so both comparisons change together.

The tests should pin down both cases. The first creates a fresh division under a random firm, points admin's mngLastPlace at it, and builds a type 21 document. It restores the old value straight away, so other tests are not affected. It then saves a matching flow and checks that the document starts with that firm and division. The second saves a step with Devision 0 and Warehouse -1. It asserts that exactly one documents_Flow row for the firm has both columns null, and that StartDocument succeeds.